The GIF tests carry their own private loop for pumping the engine while waiting on the background encoder and on the upload callback. That loop has its own fixed iteration cap and step size, which differ from how other tests drive the game. The tests should wait the shared way, so they stay consistent and easier to maintain.

Right now GifTests defines a static RunUntil helper. It loops at most 200 times, and on each pass it calls Engine.Run(0.05) and then Thread.Sleep(10), stopping early once done() returns true. Both the GIF export wait and the Giphy upload error wait go through it. The duplication is the problem. This file picks its own cap and its own timestep instead of using the harness's shared waiting helper. I am going to call GameHost.RunUntil instead and delete the local helper, which probably exists elsewhere with its own frame stepping and limit. I still need to confirm GameHost.RunUntil's signature and how it bounds its loop.

One thing the local helper gave us that the shared one may not: the encoder runs on its own thread and needs real wall-clock time between frames. So I put a Thread.Sleep(1) inside each predicate before it checks done or error. I add a comment explaining why the sleep is there. The existing assertions stay as they are and already pin down the behavior. The export path must equal persistentDataPath/recorded.gif, lastProgress must reach at least 0.5, and the upload must end with a non-empty error. If GameHost's limit is too short for the encoder, these tests would show it.